The STEP entity classes in the IFC toolbox implement their framework hooks under one-letter names: a, b, c and d, overloaded only by parameter list. This makes it very hard to tell which override fills parameters, resets state, handles inverse attributes or sets the line number. The comments have to point at "a(string)" or "b()", which is easy to misread. I want every entity class and its base to use descriptive method names. Behaviour must not change, and the code should become readable and safe to maintain across the Ifc2x3 and Ifc4 variants.

Each entity class here overrides a set of internal sealed hooks. The hook a(ArrayList) fills the explicit attributes from a positional list. The parameterless a() drops references but keeps the line number. The hooks a(string, object) and a(string) write and read inverse sets by name and throw on an unknown name. The hook b(string) tests whether a name is a known inverse. The parameterless b() and c() return the parameter type names and classes, which must match in count and order. The hook a(int) stores the line number used for "#n" references. Finally, d() and b(ArrayList) get and set the list of CloneableObject parameters. The logic is fine. The trouble is that five methods are called a and three are called b, so only the argument types tell them apart. The comments compensate by naming each other ("matching the single attribute named in b() and typed in c()"), and that is fragile.

I'll give each hook a name that says what it does. The names are setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. The naming that matters most is in the two list setters. a(ArrayList) parses explicit attributes, while b(ArrayList) just replaces the stored cloneable parameter list. They take the same argument type, so the names have to keep them apart: setParameterList for the first, setStepParameters for the second, paired with getStepParameters. The getParameterTypes/getParameterClasses pair states that they describe the same attributes.

I could leave the names and write better comments, since the code already leans that way. But every comment then stays tied to overload resolution, and any call such as a(null) is hard to read and probably ambiguous between the string and ArrayList overloads. I could also wrap the short names in descriptive helpers, but that doubles the surface for no gain. A straight rename is the simplest fix. It is purely mechanical, with no body changes.

These are overrides, so the abstract declarations in the base entity type have to be renamed at the same time, and so does every subclass. That covers the annotation, solid, label-named and texture-coordinate entities, plus all the others in both the Ifc2x3 and Ifc4 nests. If I miss one, the build breaks, which is useful because the compiler will list the stragglers. The callers in the STEP reader and writer, the cloning code and the inverse-resolution code probably call these hooks too and need a look. Comments that name the old methods (in field docs, in the inverse methods, in the parameter-type notes) must change to the new names, or they'll point at nothing.

A few behaviours have to survive the rename. setParameterList still reads only index 0 and casts, so a wrong type still throws. reset still leaves stepLineNumber alone. getInverseValue and setInverseValue still throw "Unknown inverse attribute: " plus the name, while hasInverse returns false for the same input. Where the entity has no inverses, hasInverse is always false. The Ifc2x3 plural "LayerAssignments" key stays as it is.

Tests should pin these down through the new names. One reads a known entity, then checks that the attribute came from position 0 and that the line number survives reset. Another checks that hasInverse agrees with the names getInverseValue accepts, and that unknown names throw there but return false from hasInverse. A third asserts that getParameterTypes and getParameterClasses have equal lengths for every entity. A STEP round trip should also produce the same output before and after.